The OpenGL enum tokens can't be checked from tests. The test context only reads back pixels, so a wrong value for a bind target or an enable switch goes unnoticed. Tests need a way to see whether OpenGL rejected a call and whether a capability is actually on.

Today the test context can make a GL context current, set up an ortho view, call glFinish and read a pixel back as a Color. That is enough for drawing tests, but several enum values are wrong. GLPrimativeType.LinesAdjacency is 0x10, Texture2DMultiSample is 0x9104, and GLLines.Smooth is 0x0B10, which is point smoothing. Pixel reads alone can't catch most of these. A bad bind target draws nothing at all. Line smoothing may leave no clear mark on the pixels. So I'm adding two thin P/Invoke wrappers to the context: one for glGetError and one for glIsEnabled. I'm not building pixel heuristics for them.

glGetError returns the first error recorded since the previous call, or 0 if there was none. A test therefore has to check it right after the calls it cares about, or earlier errors will confuse the result. The test I'm pairing with the enum fixes should pin down three things. Drawing with LinesAdjacency must raise no error and draw only the inner segment. Enabling through GLLines.Smooth must report LineSmooth as enabled. Binding Texture2DMultiSample must raise no error.